Modal dialogs across the BriroLix app are created, shown with ShowDialog, and then left for the garbage collector. A modal form is not disposed when it closes, so its native window resources stay allocated. On a device with little memory, repeatedly opening dialogs such as services, subscription, imagery weather or city selection should release those resources as soon as each dialog is done.

This form opens several modal dialogs, including frmNewCity, frmServices, frmImageryWeather and frmSubscription, and drops the reference once ShowDialog returns. Closing a form shown with ShowDialog only hides it and does not dispose it, so its handles and controls linger until finalization. Each time a dialog is opened, another orphaned form builds up. The fix is to call Dispose once I am finished with each dialog. For frmNewCity, I still read PrCityName, PrCountryWeatherCode, PrWeatherCode, PrCountryIndex and the other properties after the dialog closes. That means Dispose has to come after those reads. It also has to appear on the early-return path taken when the name is "ERROR" or "ERR", or that path still leaks.

A using block would be tidier and would also cover exceptions. However, the surrounding code uses plain explicit calls with early returns and later reads, so an explicit Dispose placed right after the last use fits in more easily. The same pattern applies in the other forms that open dialogs, like the clocks, currency, flight status and menu handlers. A test should open and close each dialog repeatedly and check that handle or memory counts stay flat. It should also confirm that the city selection still saves the chosen values.